The "Acres" column listed for each task shows the wrong number. A task whose recorded area is 10 hectares should show about 24.71 acres. Today it shows a much smaller value, as if the conversion were applied in reverse. Users rely on this column to check coverage, so it must show the task's area correctly in acres.

The task setter fills the property list from the card's task. It passes Task.AreaSummary to Globals.Instance.UOM.Convert with UNITS_ACREAGE as the first unit and UNITS_HECTARES as the second, then formats the result with "n2". AreaSummary is in hectares. The grain reader test expects AreaSummary=10 to come out as 24.71.ToString("n2"). So Convert probably takes the source unit first and the target unit second, and the current call treats hectares as acres and converts them to hectares, dividing instead of multiplying. The fix is to swap the two GetUOM2 arguments so the conversion goes from hectares to acreage. I prefer that to hand-multiplying by a constant, because it keeps the host's unit engine as the single source of factors.

I also want to drop the GISLOAD alias and the TorraNor.UTIL using. Before I do, I need to confirm nothing else in this file still relies on them. The test should pin the Acres value for a known hectare area. It should compare against a culture-formatted "n2" string so it does not depend on the machine's locale.